The knit-to-opposite-side (KOS) messages, such as "no range mark found", "no matching row found", "wrong fabric type" and "KE not in DB", are filed under the EC vision evidence kind. Anything that groups or filters messages by evidence kind therefore mixes them up with genuine vision messages. These messages should carry their own KOS evidence kind so they can be told apart.

Every KOS message class passes `EvidenceMessageKind.EC_VISION` to its base constructor. This applies to both the single-pin constructor, which takes a `Data.Position<uint>`, and the sequence constructor, which takes `(uint? x, uint y, ControlDataKind? kind)` tuples. The specific `ProcessUnitKnitToOppositeSideMessageKind` value already identifies the process unit correctly. Only the coarse evidence category is wrong, probably copied from the vision messages. The fix is to pass `EvidenceMessageKind.KOS` in every one of these constructors. I also drop the `Phx.Components.Common` import, which these files probably no longer need. Overriding the kind in consumers or mapping it after the fact would leave the wrong value at the source.

Only the kind argument changes. The per-message boolean (true for the range-mark, matching-row and invalid-element messages, false for the others), the parameters and the pin handling stay as they are. The `KOS` member has to exist on `EvidenceMessageKind`. Any code that switches on evidence kinds, including display, localization and filtering, still needs a look so it handles the new value instead of falling through. A test should build each KOS message through both constructors and assert that it reports `EvidenceMessageKind.KOS` with its unchanged specific kind.